The portal setup service cannot list a portal's contacts with their names, look up a single resource, or read and store a portal user's three access settings: task and briefing access, job description access, and job status changes. The client's portal screens expect these operations and cannot manage user access without them. The service should offer a name-ordered contact list for a portal, a lookup of one resource by id, a read of the three settings in a fixed order, and a save for any one setting.

The service already removes portal contacts from DataContext.PortalContacts, but it has nothing that reads contacts together with their names. The PortalContactList class exists with RessId and RessNavn, so I will join PortalContacts to Resses on ResourceId and RessID, filter by portalId, and order by RessNavn. The query selects an anonymous pair and then materializes it into PortalContactList in memory. I do this instead of projecting straight into the entity type inside the LINQ-to-SQL query, which is probably not allowed there. GetSpecificRess just returns the Resses query filtered by id, so it stays composable and a test can read its SQL.

For the settings, the client wants one call that returns values 1, 2 and 3 in order. I fetch the ResSettings rows for SettingId 1 through 3 in a single query. Then I map each id to its parsed value, using 0 when the row is missing or SettingValue does not parse as an int. That keeps the result length fixed at three, so the client can index it by position. Saving is an upsert: if no row exists I insert one with the ResId and SettingId, then write the value as a string and submit. Both methods need [Invoke] so RIA treats them as invoke operations rather than queries.

A test should check the domain description. GetRessSettingBasedOnRessId should return IEnumerable<int>, SaveRessSetting should exist, and GetPortalContactList should be associated with PortalContactList. It should also check that GetSpecificRess produces SQL against [dbo].[Ress] with a parameter. I still need to confirm that the client's generated context matches these operation names.